Every access to GameSceneHandler.Instance can fall back to a search of the whole scene for a handler, which is costly. Instance should come from the scene's own handler, or become a new normal-mode one when the scene has none, without any scene-wide search.

The Instance getter currently does two things when the cached instance is null. First it calls FindObjectOfType<GameSceneHandler>() to search the scene. Only if that also finds nothing does it create a new GameObject with a normal-mode handler. Because the handler is not kept across scene loads, the cached reference becomes null after each load, so this search can run again. I want to drop the search and rely on the scene's handler registering itself as instance, probably in its own Awake; that registration still needs checking. With the search gone, the getter only creates a fallback. I am also rewording the header comment to match.

The risk is ordering. If any script reads Instance before the tournament scene's handler has registered, it now gets a new normal-mode handler instead of finding the real one. The tournament's _eGameStates would then be missed, and there would be two handlers. I need to check the script execution order and early callers. A test should load the tournament scene and confirm that Instance is the scene's handler in the tournament state. It should also confirm that a scene without a handler gets exactly one new normal-mode handler.